Three format readers misread files that the game data can contain. An IFF/ILBM image with a chunk the reader does not know, or with a mask plane after each line, comes out garbled or fails. A colour-mapped TGA with a non-empty Image ID, or with 16- or 32-bit palette entries, gets wrong colours. Saving a texture pack whose record table is completely full, 4096 entries, appears to fail. These files should load and save correctly, and tests should cover each case so the readers don't slip back to the narrower assumptions.

Today the IFF reader advances only 4 bytes past an unrecognised chunk id. That means the size field and the chunk data get scanned as though they were more ids, so one unknown chunk before BODY throws the parse off. The planar decoder finds each plane row with `(p + Planes * line) * rlen * 8`. That is only right when there is no mask, because with `MaskingTypes.HasMask` a mask row follows each line's planes, so from the second line on it reads the mask as image data. The TGA reader jumps to the palette straight after the 18-byte header, ignoring `IDLength`. It also always takes three blue-green-red bytes per palette entry, whatever `ColorMapEntrySize` says.

Each fix follows from those causes. Unknown chunks fall into the sized-chunk path, so they are skipped by their length, with a guard when fewer than 4 bytes remain. That has a knock-on effect. "FORM" used to skip only its size, and the form type "ILBM" was then read as an unknown id and stepped over 4 bytes at a time by accident. Under the new default it would be taken as a sized chunk, so FORM has to skip both its size and the form type. The row stride uses `Planes + 1` when there is a mask, in the pointer and in the `requiredBits` length check alike. The TGA reader consumes `IDLength` bytes after the header. It decodes 15/16-bit entries as five bits each of red, green and blue, and drops the extra byte of a 32-bit entry. For the full texture pack, the bit-stream helper probably writes a partial byte at `bitStream[quotient]` even when the count is a multiple of 8, which is past the end for a full stream. So it should return early when the remainder is 0.

For the tests I build the inputs inline rather than shipping fixture files. A small `Chunk` helper writes an id plus a big-endian length, so the IFF can be assembled from BMHD, CMAP, a 2-byte "XTRA" chunk and BODY. One theory runs with masking 0 and 1. The image is 16x2 with one plane: line 0 all set, line 1 clear. In the masked case the mask row after line 0 is all set too. So if the decoder ignores the mask, pixel (15, 1) comes out white instead of black, and the test catches it.

The TGA theory covers 24-, 32- and 16-bit palettes with a red and a blue entry. There is a 3-byte Image ID of filler values ahead of the palette, and descriptor 0x20 for a top-left origin. The 16-bit entries are little-endian 0x7C00 for red and 0x001F for blue. The pixels are indices 1 then 0, so the expected colours are blue then red. Reading the palette at the wrong offset or width would shift or mix the colours.

For the pack, I extend the existing save test by injecting textures until the table holds 4096. The test asserts that `Save()` returns true and that a freshly opened `TexturePack` reports 4096 textures, which pins the exact-multiple-of-8 boundary.